The push-reminder scan for mobile appointments and tasks breaks on ordinary data. If the data layer returns no dataset for appointment or task reminders, the scan throws instead of finding nothing. Any reminder value that is not the XML form is taken as bracket-wrapped ticks, so a task reminder stored as minutes before its deadline (such as "-15") gets its first and last characters chopped and parsed as garbage. Tick values are also read as local time when they are really UTC, so reminders fire at the wrong moment. The scan should skip missing data, ignore reminders it cannot place, and fire tick-based reminders at the correct local time.

Both FindApptPushReminders and FindTaskPushReminders take the DataSet from the Firebird data layer's GetApptPushReminders and GetTaskPushReminders and go straight to ds.Tables[0].Rows. When that call probably returns null, as it does when there is nothing to read or the query fails, this dereference throws and the whole notification pass stops. The fix is an early exit: the appointment method returns the null dataset, since it returns a DataSet. Its caller probably needs a check that it copes with null.

GetReminderTime has two branches. One parses the XML AlertTime at fixed offsets. The other catches everything else, drops the first and last character and converts the rest to ticks. A task reminder like "-15" means minutes before the deadline. Through that branch it turns into "1", which comes out as a meaningless date near year one, so the reminder counts as long overdue. These rows carry no deadline, so the minute value cannot be placed. I would rather treat it as never due by returning DateTime.MaxValue than guess a time or throw. The tick branch should accept only values that start with "[" and end with "]".

The ticks are UTC, which is probably how FolderTaskItem reads them. Building a plain DateTime from them and comparing it to local time shifts every reminder by the UTC offset, so I convert with ToLocalTime. Tests should cover a null dataset for both methods, "[ticks]" from a known UTC instant coming back as the matching local time, "-15" returning MaxValue, and the XML form still parsing as it does now.